Globify misbehaves in three situations where the app or page lifecycle is interrupted.

First, a projection page left with the back key keeps receiving touch events, even though the page is thrown away. Second, leaving the page while a save is running cancels the save but leaves the saving screen up and the buttons disabled when the user comes back. Third, an app that the phone tombstoned and then resumed has no settings loaded, so settings changed afterwards are not carried into the next launch.

All three should behave correctly, and regression tests should cover them.

The page subscribes to the global `Touch.FrameReported` event and never unsubscribes. When the user presses back, the page is discarded, but the static event still holds a delegate that targets it. The page therefore stays alive and keeps reacting to touches. I only want to unsubscribe when the navigation mode is Back. On forward navigation the page stays on the back stack and comes back later, so it must keep listening.

Leaving the page already calls `_stereoProjRender.Interrupt()`, which cancels the render. However, `OnRenderRunWorkerCompleted` returns early whenever `e.Cancelled` or `e.Error` is set, without undoing the progress state. I will hide the saving screen on that early path too. When `e.Error` is set, I will also show a message box, so a failed save is no longer silent.

For settings, `Application_Launching` loads them only on a fresh launch, and `Application_Activated` never loads them. That is fine when the instance is preserved. After tombstoning, though, the new instance has nothing in memory. I will load the settings in `Application_Activated` whenever `IsApplicationInstancePreserved` is false, and keep the preserved case as it is.

The tests need to pin down each of these. After going back, the private static `FrameReported` delegate on `Touch` should contain no handler whose target is the old page. I will read it through reflection, since there is no public way to inspect it. Starting a save with zero steps run, then leaving and returning, should leave `savingScreen` collapsed, every button enabled and no GLOBIFY_0003.jpg written. Finally, tombstoning, changing the aspect-ratio picker, backing out and relaunching should yield `SixteenNine`. That shows the settings were both loaded after the tombstone and stored on close.